Tests can currently only start the replacement web API from its fixed seed data, and only when the phone is started. New feature tests for Home, About me, and Benefits/Rewards need to start the server with altered seed data, or restart it partway through a test. Both are needed to cover varied server states and sessions that end.

Right now `Start()` stops any running `Server` and then calls `ApiServer.Start(Port, ...)`. The seed path comes from `AppDomain.CurrentDomain.BaseDirectory` plus "seed.json". Nothing else can restart the server, and the seed cannot be varied. I'll pull this into a public static method that takes an optional action over a `JObject`. With no action, it uses seed.json as it is. With an action, it parses the file, applies the change, and writes the result to a temp file whose name includes `Port`. Then it stops the old server and starts a new one on that file. Rewriting a temp copy keeps the shipped seed untouched and avoids adding an in-memory seed API to `ApiServer`.

I'll resolve seed.json next to the test assembly (`typeof(Phone).Assembly.Location`) rather than the base directory. I think that's more robust under test runners, though I should confirm both resolve to the same place here. A restarted server forgets the tokens it issued, so tests can use this to check expired-session handling. `Start()` then just calls the method with no change. A test should pin down that changed data shows up in the app after a restart, and that the app copes when its old token is rejected.